In LevelGenerator, axis and origin vectors are spelled out as literal component constructors, such as a zero vector and an up axis for world and loose-block rotation. This is noisy and inconsistent with Unity idiom. Replace them with the standard named vectors, keeping behavior identical.

LevelGenerator builds vectors inline in a few spots. The WorldRoot spin and the random yaw on newly placed loose blocks both call RotateAround with a freshly constructed (0, 1, 0) axis, and the placement reset assigns a constructed (0, 0, 0) to place. Vector3.up and Vector3.zero are exactly those values, so swapping them in changes nothing numerically. The rotation amounts, rotationAngle * t and the Random.Range(-rotate, +rotate) yaw, are untouched, and so is the rotate != 0 guard. The named form reads as intent: "rotate about up" instead of decoding components.

I'm leaving other literals alone, such as rot = new Quaternion(). Quaternion.identity is not equivalent, because the default constructor gives all zeros, and changing it would alter behavior. I'll apply the same cleanup where zero scales are written out, like the results-menu icons. This is a pure refactor, so existing behavior should hold. Any test should only confirm that rotation and placement results are unchanged.